The bulk inventory update screen cannot set custom fields. A user who scans or filters several items and wants to stamp a value such as a block name on all of them has to open each item one by one. The screen also never offers a secondary status, unlike the item profile, where picking a status brings up the secondary statuses that follow it. What is wanted: when the custom fields module is enabled, bulk update should list the custom fields and apply any filled-in values to every chosen item. A custom field alone should count as enough to save. The screen should also behave like the item profile for secondary status.

Today UpdateBulkInventoryViewModel builds an UpdateBulkInventoryRequest from zone, tree, status, size, count, cost, dates, vendor and comments. If all of those are null it alerts with PleaseSelectAtLeastOneFilterMsg and refuses to save. It never loads custom fields, and ShowSecondaryStatus is hard-coded false. The shared item fields view it binds to has grown: the item profile view model now exposes the CanEdit* flags, Take, RFID, TakeAndWorthLabel and ShowPlantPicker. The bulk view model has to expose the same surface or the bindings break or show the wrong rows.

For custom fields I follow the item screens. I gate on _modules.IsModuleSupported("custom_fields"), so I need IModulesRepository injected and stored. Then I wrap each _lookupData.CustomFields entry in a CustomFieldViewModel with no existing value and editing allowed. When building the request, I keep only fields whose Value is not blank and turn them into save items with GetSaveItems(true). The request property stays null when nothing is filled in. Sending an empty list could be read as "clear custom fields" on every item, and it would also defeat the nothing-to-save check. That check gains a CustomFields == null term, so a custom field by itself is a valid update.

Secondary status mirrors the item profile. When SelectedStatus changes, I filter _lookupData.SecondaryStatuses by prerequisite_status matching the new status id. I set SecondaryStatuses to null when there are no matches, so ShowSecondaryStatus, now defined as SecondaryStatuses != null, hides the picker. I also reset SelectedSecondaryStatus and raise change notifications for ShowSecondaryStatus and SecondaryStatusLabel, which reads "Sale Stage" for status id 2. The bulk request has no secondary status field, so the selection is offered but not sent. I note that in a doc comment rather than inventing a request field the server may not accept. Clearing the status to null must not throw, so the filter guards against a null value.

The remaining shared-view members are simple. Location and RFID return null, and Take is a plain settable property because take is not set in bulk and ShowTake stays false. ShowPlantPicker is true. Every CanEdit* flag is true except CanEditRFID, matching the item profile values. TakeAndWorthLabel comes from the labels. I replace the old comment listing what bulk does not set, since secondary status is now shown.

On the view side, the view probably binds Key, Units and ShowUnits on CustomFieldViewModel. Those are being added, and the other item view model also needs ShowPlantPicker, so the shared template binds uniformly.

The test should open bulk update from the scan screen with no filter, so both items, 203 and 204, are chosen. It waits until CustomFields is loaded, sets only the "Block" field to "Block C", confirms the dialog and saves. It then asserts that both items carry customFieldId 121 with that value. This proves both that the value reaches the request and that a lone custom field gets past the nothing-to-save check.